The SimpleJSON reader builds a full tree of objects, arrays and values, with key lookup, write-through on missing children, escaping and a binary form for every node kind. The callers only walk arrays and read each packet's object or value as text. I want the reader cut down to that use: arrays stay walkable, and everything else comes back as its JSON text exactly as it was received.

Today `ToNode` switches on the element kind. Objects become a `JSONClass` filled property by property. Arrays become a `JSONArray`. Strings are unwrapped with `GetString` and stored with a flag, and `JSONData.ToString` later re-quotes them through `JSONNode.Escape`. Numbers, booleans and null keep their raw text. Objects are therefore rebuilt and strings re-escaped, even though nobody reads an object by key. The simpler route is to recurse only into arrays and hand every other element to `JSONData` as `GetRawText()`. The item's text is then the source text, escapes included. That lets `JSONData` drop its string flag and `Escape`, and `JSONClass` can go.

Several other pieces follow from this. The binary tags shrink to Array only. `JSONLazyCreator` no longer writes through to its parent. Every `new JSONData(x, bool)` and every string indexer on a node still needs a look. `JSONArray.Serialize` needs checking too, because `JSONData` no longer writes anything in binary form. Tests should cover four things. An array of objects yields items whose text equals each object's source text. A string item keeps its quotes and its original escapes. Nested arrays are still arrays. Reading past the end gives empty text.